The native destroy binding `fme` is typed as taking a `NativeBlock64` pointer, but the engine treats the argument as a buffer. The interop layouts should describe what native code actually receives, so the binding and its callers reflect that.

Today `Module1.fme` is declared with a `NativeLayouts.NativeBlock64*` parameter, and `Destroy` passes its target straight through. That ties the P/Invoke signature to the block type. It hides that the native side sees the memory as a buffer. I want a separate opaque layout for it, shaped like its neighbours: sequential, `Size = 8`, marked `NativeCppClass`, with a single private `long` as storage. I will place it alphabetically among the others.

I could keep the old signature and only add a comment, but a dedicated type keeps the binding honest. `fme` then takes the new type, and `Destroy` casts its `NativeBlock64*` with a short comment on the reinterpretation. Any other callers of `fme` still need a look. A test should pin down that the new layout marshals to 8 bytes and that `Destroy` still hands the same address to `fme`.